The rule for when the file-naming format picker can be used is written out twice: once when the output folder type changes and once when controls are re-enabled after a conversion. Both copies test the raw indices 0 and 5. The rule should live in one place so the two checks can't drift apart when output types are added or reordered.

Right now folderCombo_SelectedIndexChanged sets formatCombo.Enabled from progressCount != 0 && progressCount != 5, with a comment explaining that PST and MBOX put every message into a single file. The method that toggles the controls with an enabled flag repeats the same check, ANDed with enabled, but without the comment. If someone adds or reorders an entry in folderCombo, they have to find both spots. Missing one would leave formatCombo enabled in one path and disabled in the other.

I'll move the check into a read-only property, NamesFilePerMessage. It reads progressCount, so it keeps the current behaviour exactly, and the comment moves with it. A property fits better than a method here because it's a pure query on existing state. Both call sites then read the property, and the second keeps its enabled && in front. A test should confirm that indices 0 and 5 disable formatCombo, that every other index enables it, and that it stays disabled whenever enabled is false.